This dialog code no longer builds. The default for the BCF topic status is written as `TopicTypes.WARNING`, but the enum member is now spelled `Warning`. The name also collides with similar WinForms control names such as `Label`, `CheckBox`, `RadioButton` and `Cursors`. The dialog should compile again and still default the BCF status to the warning topic type.

The constructor of InterferenceOutputSceneDialog reads BCFStatus from Application.Parameters with `GetEnum<SceneComment.TopicTypes>` and falls back to `SceneComment.TopicTypes.WARNING`. That member is probably renamed to Pascal case `Warning` elsewhere, so the fallback has to follow. Because GetEnum parses stored strings, a saved value written as "WARNING" may no longer match. I need to check whether GetEnum compares case-insensitively or just returns the default. Either way the outcome is a warning status, which is still acceptable.

The file also imports several ValleLia namespaces. Judging from the sibling file getting the same fix, one of them probably now exposes types named CheckBox, Label and RadioButton. I will add using aliases that point those names and Cursors at System.Windows.Forms. That is less noisy than fully qualifying every use, and it matches how the other file handles it. A test should check that a dialog with no stored parameter shows the Warning status. It should also check that controls still resolve to the WinForms types.